The response template interpreter in this class has accumulated clutter that makes it harder to read and produces compiler warnings. Two command-processing methods declare a local string that is never used. One branch stores the result of a GET call that it deliberately ignores. The PPMemberFunction class carries a private field that nothing reads. Several private helpers use cryptic parameter names such as tt, _o, _t, _m and _c. I want this cleaned up so the warnings go away and the helpers read clearly. Template behaviour must not change.

Right now two of the command-handling routines in ResponseInterpreter each declare a local `runCommand` string set to null. Nothing ever reads it, so the compiler flags it. The SET-style routine has a branch for commands with no '='. There the command is sent through `processIndividualGETCommand("[!GET:"+commandOnly+"!]")` and the result lands in a local called `extra`. The comment beside it already says the returned text is ignored and the call runs only for its side effects. So the assignment is misleading as well as unused. The `PPMemberFunction` class also declares a private `string[] _tt` field that is never touched.

The cause is leftover scaffolding, not a behavioural bug. I'm treating this as a pure hygiene pass. Each of these removals has to be provably inert. For `runCommand`, I want to confirm within each method that no later line reads it. Only then do I delete the declaration. For `extra`, I keep the call itself, because it is what processes the command and any foreach handling. I only drop the unused binding. Calling the method as a statement keeps the same evaluation and the same side effects. For `_tt`, since it is private and non-static, only code inside `PPMemberFunction` could touch it. I'll check the class body to make sure nothing does before removing it.

Next are the parameter names. `getTypeForString(string tt)` compares the string against a fixed set of short names. It returns the matching type, with "SimCommandObject" mapping to `SimCommandObjectDerived`. Anything else falls back to `Type.GetType`. I'll rename `tt` to `typeName` and leave every comparison and the fallback exactly as they are. `getObjectFromTypeAndMemeberString(object _o, Type _t, string _m)` becomes `obj`, `type` and `memberName`. It still returns `RouterConfig.runningConfig` for the RouterConfig/"runningConfig" pair and null otherwise. `obj` stays unused there, but the signature doesn't change. `splitCommand(string _c, char splitBy = '.')` becomes `command` and still delegates to `SimHelper.splitString` with the parentheses as grouping characters.

I could also fix the "Memeber" typo in the method name. I could fold the if-chain in `getTypeForString` into a dictionary or switch. I'm deliberately not doing either. Renaming the method means touching every call site, and restructuring the lookup changes code, not just names. I want this change to be reviewable at a glance as behaviour-neutral. All three helpers are private static, so renaming their parameters can only affect callers inside this class. C# callers could only bind by name via named arguments, and I should quickly check whether any call inside the class uses `splitBy:` or the old names. That's unlikely, but worth a search.

There are a few edge cases to check. `typeName` and `type` must not shadow anything that the method bodies rely on. In `getObjectFromTypeAndMemeberString`, the parameter `type` is only used in a comparison against `typeof(RouterConfig)`, so there's no conflict. Removing the `runCommand` locals can't change scoping, since they were never assigned after declaration.

A test here should fix behaviour rather than structure. Several things should stay pinned down. `getTypeForString` should still resolve each short name, including "SimCommandObject" to the derived type, and should fall through to `Type.GetType` for a fully qualified name. `splitCommand` should still respect parentheses when splitting on '.'. A set command without '=' should still run its GET-path side effects. If such tests already exist, they should pass unchanged, and the build should show fewer warnings.